The holder control in HMI.Runtime.FDT1 cannot itself load a plugin into the DTM's own process and show it. Plugins are also being moved to run in a separate helper process. The holder needs a way to try loading a plugin in-process first. That should succeed only for plugins whose view is a WinForms control. For any other plugin, or when anything goes wrong, it should report failure, show nothing, and let the caller choose another route. The holder should also give the answer the external GUI control contract expects when asked for a snapshot.

The holder already has StartPlugin and StopPlugin, and StopPlugin raises ClosePluginEvent. It also has a plugin field and a virtual, empty UpdateDataToExternalControl. Nothing in it finds a plugin from PluginIdentifier, builds its HMI contract, initializes it and puts its view in Controls. With the new helper process (RemoteCommunicationMaster/Slave) arriving, I want one in-process path that callers can try first. When that path returns false, they probably fall back to the remote route. So I'm adding a virtual LoadPlugin that returns a bool rather than throwing, so a subclass can override it.

The steps run in order:
- Return false at once when PluginIdentifier is null.
- Create the plugin through PluginFinder.
- Accept it only if PluginView is a Control. A WPF or other view has nowhere to go in this WinForms holder.
- Set the context's HmiContract through HmiContractProvider, using the plugin's required contract type and a HmiContractContext built from the context's arguments, environment and text table.
- Call Initialize, and return false if it fails.
- Only then dock the view to fill, add it to Controls, hook uiPlugin.Close onto ClosePluginEvent so that StopPlugin closes it, and store it in the plugin field.

Any exception is logged with the plugin assembly name and turned into false. The extra using of HMI.Runtime.Utils is probably needed for the contract provider or its context type.

I also add GetSnapshotBitmap returning null, since the holder takes no picture of itself; the IExternalGUIControl interface probably requires this member.

Tests should pin down the following:
- A null identifier returns false.
- A plugin with a non-Control view returns false and leaves Controls empty.
- A false Initialize leaves nothing shown.
- A successful load adds a view docked to fill, and StopPlugin then calls the plugin's Close.
- An exception from the finder is logged and yields false.
- GetSnapshotBitmap returns null.